While a modal dialog is open, a mouse press on UI elements outside it still selects them, so controls behind the modal can be clicked or focused. A press should only select UI inside the topmost modal. Also, a stale manager instance's finalizer can clear the live singleton.

On MouseDown the manager sets s_SelectedUI from GetUI(ref vMousePos) with no regard to m_ModalList, so anything under the cursor gets selected even when a modal dialog is up. The fix is a filter at the point of selection. If m_ModalList is non-empty and its last entry, which I take to be the topmost modal, does not contain the hit UI, I clear s_SelectedUI to null. I do it right after hit-testing, so the text-box edit-completion logic that follows sees null. That means clicking outside the modal still finishes an in-progress edit, which seems reasonable. I rely on the dialog's Contains handling a null argument, and that still needs a look.

Separately, the finalizer unconditionally nulls _Singleton. A discarded instance being collected would wipe out a newer live one, so I clear the field only when it still points at this instance.

Tests should check three things: with a modal open, a click outside it selects nothing; a click inside it still selects; with no modal, behaviour is unchanged.